Callers of SavedJob.Open have to read its result through positional tuple members, Item1 for the reopened job and Item2 for its restored state. The UI self-checks that verify saved jobs are hard to read. Reopened results should expose descriptive names instead.

Today SavedJob.Open returns a tuple whose members are reached as Item1 (the job, read for its Sha256) and Item2 (the restored state, read for Timeline and Layout.SheetEdits). Every self-check that reopens a saved job, including the clipboard paste-after check in this file, depends on those positions. A reader has to remember that Item1 is the job and Item2 is the state. That is easy to get wrong as more checks are added.

I'm naming the members Job and State instead of introducing a separate result type. The callers already use var or member access, so only the access names change and the two-part shape stays the same. SavedJob.Open itself probably needs its return declaration updated to carry these names, and I still need to look for other callers that use Item1 or Item2. These checks should keep comparing the reopened Job.Sha256 against the expected document. They should also confirm that State keeps its timeline and sheet edits, the same things they verify now.